Switching a button's style in the property grid does not fully undo what an earlier style did. After choosing Invisible, the FeedbackTag property stays hidden even when a normal style is picked later. After Invisible or one of the image styles, Language stays read-only. A designer who changes their mind about the style then cannot edit these two properties without recreating the control. FeedbackTag and Language should be editable on every style except the ones meant to restrict them. Changing the style should always show the right set of editable properties.

The method reads the style name from `_nButtonsGlobalizedProps[pIndex]`, calls ToString on it, and switches on the exact string. In each case it replaces entries in `_nButtonsProps` with new descriptors built by `TypeDescriptor.CreateProperty`. FeedbackTag is only ever touched in the Invisible branch, where it gets `BrowsableAttribute(false)`. Language is made read-only by Invisible and, according to the comments, by the image styles. No branch sets either property back. So the descriptor from the previous style carries over, and that is why they stay hidden or read-only after a switch.

I could add explicit resets for these two properties to every non-restricting case. That spreads the same lines across many branches and still misses unknown style strings. Instead, before the switch I will set FeedbackTag to a browsable descriptor with `DesignerSerializationVisibility.Hidden`, and Language to `ReadOnlyAttribute(false)` with `DesignerSerializationVisibility.Visible`. The existing branches then override these where needed. Both are looked up through `GetShowHideIndex`. Because the reset now runs before the `GetValue(this).ToString()` call, a null style value still throws, but only after these two descriptors have been reset. An unmatched style string now also leaves them editable, though every other descriptor stays as it was. I will update the header comment and the two comments inside the Invisible handling, which currently say that other styles leave FeedbackTag alone.

Tests should cover four cases. Going from Invisible to a normal style such as GenericSquare leaves FeedbackTag browsable. Going from an image style or Invisible to a normal style leaves Language not read-only. Invisible still hides FeedbackTag and makes Language read-only. An unrecognised style string resets only these two and leaves the rest untouched.